When a student (a sub-user opened from the menu) saves a scene, only the scene itself reaches the server. His teacher gets no snapshot of the work, only the saved scene. A student's scene save should also send a snapshot of his current scene, and it should stay separate from the stored solution.

In save-dialog mode (savedlgmode == 1), talsaromain parses the "*OKI*" reply in xyz.answer9 to rebuild the file browser lists. It requests a snapshot only if something else has set pleasetakesnapshot. A sub-user's save is treated like anyone's, so no snapshot of the student's state goes up. In that branch I mean to check talsaromainmenu.subuserid. When it is non-empty, I set pleasetakesnapshot and display.wouldtakeasnapshot to 1 so the existing snapshot path runs after the scene save. I don't want a separate upload route. The existing path probably already sends the snapshot to the server, though I still need to check where it ends up. An empty or null subuserid keeps the current behaviour for normal users.

The test should pin down a few things. First, the teacher saves "yard". Then a classe2 student (subuserid "11") opens it and saves it as "classe2:yard". The save should finish with answer11 equal to "*OKI1*", so the snapshot went through. Loading the solution for user "11" afterwards should give null data24, which shows the snapshot did not overwrite the solution.